The host that plays the phone's role can start the app against the server and print each page it shows. It cannot do anything beyond that, and the first Enter ends it. I want it to read the user's input lines and carry each one out on the current screen, or use the line as the answer to a waiting dialog. This lets flows past the start page be driven and checked from a terminal or a piped script. The host should stop on an empty line, at the end of input, or when the app closes.

Today Main starts the app and then waits on a single Console.ReadLine raced against the closed task. Any line, even a non-empty one, ends the program with 0. That means nothing after the first page can be exercised. I'll turn this into a loop. Each pass reads a line and races it against closed. It returns 0 if closed wins or if the line is null or empty, which covers both end of input and a blank line. Otherwise it waits for the app to settle, echoes the line with a "> " prefix, and hands it to UserInput.DoAsync. If DoAsync gives back a refusal, the loop prints it in parentheses.

Dialogs need the same input stream, so UserDialogs.Ask gets pointed at UserInput.AskAsync. A pending dialog then takes the next line as its answer instead of having it treated as a tap. When input is redirected, lines can arrive ahead of the screen. Patience is therefore 30 seconds for piped input and zero for interactive use, where a refusal should come back at once. Settling before the echo keeps the printed pages and the echoed lines in order. A test should feed a script through stdin. It should check that a named button is tapped, that a dialog receives the line, that an unknown name prints a refusal, and that an empty line exits.